In the corner-filleting code, the point handed to Create.Arc as the arc's middle point sits in a variable named `center`. It is not the fillet's center, and the name invites someone to "fix" it into the wrong point. The name should say what the point is, with no change in behavior.

At the fillet step I build a bisector from the reversed direction of `a` and the direction of `b`. I step from `a.End` along the bisector by `distanceToCenter`, then back by `radius`. The comment already says this lands between the corner and the real center, on the arc itself. That point then goes to Create.Arc as the middle of three points, between `aShort.End` and `bShort.Start`. So the math is right, but the variable is called `center`. A reader who trusts the name could assume the value is the circle's center and change the second step, which would break the fillet.

I'm only renaming it to `arcMid` at its declaration and its single use. The geometry stays exactly as it is. Moving the comment or inlining the expression would help less than a name that matches the comment. Existing fillet tests should pass unchanged. A useful test would check that the arc's midpoint lies at `radius` from the true center and on the bisector.